A few identifiers in the ETHotfix UI code are misspelled. A private position helper is spelled "Charater", an update system class has a doubled "UU" prefix, and a completion flag is spelled "Finsh". The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In this file, `GetCharaterPosition(int tid)` is a private helper. It returns a fixed `Vector3(0, -145f, -120)` and ignores the creature id. The model setup calls it to place the character under `_bind.Model.transform`. The only problem is the spelling, so I am renaming the method to `GetCharacterPosition` and updating that call site. Because the method is private, this class is the one place that can reference it. Still, I should search the project for the old spelling in case any comments or strings mention it.

I am fixing the other typos in the same pass: `UUIChargeRewardItemViewUpdateSystem` becomes `UIChargeRewardItemViewUpdateSystem`, and `_isFinsh` becomes `_isFinish`, along with the comment that names it. The update system class is marked `[ObjectSystem]`, so it is probably discovered through that attribute rather than by name. Even so, I need to search for any direct references to the old class name before renaming it. Nothing functional changes, so the test is simple. The project should build, the character should appear at the same position, and the reward popup should still close once after its interval and play sound 1011.